The Vallavan folder library now exposes `Folded` directly under `Vallavan.Folder`. The `Vallavan.Folder.Combiners` namespace no longer holds it, so this consumer code no longer compiles. It needs to reference `Folded` in its new location, and the code should keep building and behaving the same as before.

Separately, the curried helper here is named `ExpressionResult`, which does not say which folder it belongs to. It should get a clearer name.

This file imports `Vallavan.Folder.Combiners` only to reach `Folded<Expression, IEnumerable<Link>>`. That type appears in the `Invoke` signature of `ExpressionFolder` and in the `eacc` field of its curried continuation. Now that `Folded` sits in `Vallavan.Folder`, the simplest fix is to point the using directive at `Vallavan.Folder`. All the unqualified `Folded<...>` references then resolve without touching each signature. A using alias or fully qualified names would also work, but they add noise for no gain.

While I'm in this file, I'm renaming `ExpressionResult` to `ExpressionFolderResult`. The new name ties the partial-application class to its owner, `ExpressionFolder`, and matches the naming cleanups happening in the same pass. The class is `internal sealed`, and the only construction I can see is inside `ExpressionFolder.Invoke`. Still, I need to search the assembly for any other reference to the old name before renaming.

Other consumers need the same namespace fix. Some code spells out `Vallavan.Folder.Combiners.Folded` in full, and some uses `Combiners.Folded` through a `using Vallavan.Folder`, so each of those needs attention. One file probably ends up with a duplicate `using Vallavan.Folder`, which compiles with a warning and is worth tidying.

There is no behavioural change. The real check is that the solution compiles. Beyond that, an existing fold test over an expression property should still return the same links.